The MySQL parser's rule actions, and the matching actions in the other dialect parsers, create syntax nodes by passing a class descriptor reached through short, opaque member names such as `TLz_Attr.wi.hxn` or `_TMysqlFetchCursor.agi.ihh`. Nobody reading a rule can tell what is being referenced without chasing those names down. This makes the grammar actions hard to review and easy to break. The rule actions should refer to each node class's descriptor by a readable, self-explanatory name. Parsing behaviour and the resulting node trees must stay exactly as they are.

Every node-building rule action here follows the same pattern. It calls `Self.yaccmakenode` with some descriptor object and `true`, casts the result to the concrete node class, and fills in tokens and child nodes from `state.yyv` at fixed offsets from `state.yysp`. The descriptor is reached through two levels of names whose meaning is unclear: `TLz_Attr.wi.hxn`, `TLz_Const.yv.hzy`, `TLz_FuncCall.wx.hya`, `_TMysqlOpenCursor.agj.ihi`, `_TMySQLWhileStmt.agk.ihj`, and similar ones for the repeat, loop and fetch statements. The surrounding comments explain offsets and the shared `temp_node` and `temp_list` scratch fields carefully. The one thing they cannot explain is what is actually being instantiated.

The node classes themselves are getting readable names for their descriptor type and its singleton accessor. Once that happens, every call site that still uses the old member names stops compiling. This covers the MySQL actions here and the MSSQL, function-call and XML-query actions elsewhere. So this file has to follow, and it is a mechanical substitution at each `yaccmakenode` call. The new names are not uniform across classes. `TLz_Attr`, the MySQL cursor and loop statements, and `TLz_XmlQueryParam` use a `MetaClass.Instance` form. `TLz_FuncCall` uses `FuncCallClass.Instance`, `TLz_CastArg` uses `Meta.Instance`, and `TLz_Const` uses `rb___vtable.Instance`. I use whatever each class exposes rather than forcing one spelling here.

I considered changing `yaccmakenode` itself, so that it takes a type or a generic parameter and rule actions never touch descriptors at all. That would touch the construction path every dialect shares, and it could change how nodes are created. It is a much bigger change than the readability problem calls for. Keeping the call shape and only renaming the accessor means the runtime objects passed in are the same instances as before. The casts that follow, such as `(TLz_Attr)Self.temp_node` and `(_TMysqlFetchCursor)state.yyval.yyTLz_Node`, keep working unchanged.

Some of these rules need care even though I'm not changing their logic. Rule 661 creates a `TLz_FuncCall` into `temp_node` and then an attribute into `temp_node1`. Both descriptors change there, and the attribute still has `attrs` set to null so a bare name isn't read as a qualified column. The qualified-column rules overwrite the shared `temp_node` and `temp_list`, so I leave their ordering exactly as it is. In the MSSQL file, `TLz_DummyNode.vz.hxf` still appears with its old name. That probably needs the same treatment once that class is renamed, and I should check it so it isn't forgotten.

Other places probably reference these same descriptors too: other rule files in the split parsers, and perhaps node factories or visitors. A full build is the real check, because any leftover old name fails to compile. I'll also search for the old two-level member names across the project to catch uses in code paths the build might not cover.

A test should confirm the output is identical, not just that the code builds. It should parse MySQL statements that exercise these rules. Those include a qualified column reference, an `INTERVAL expr unit` literal, a plain function call, the three `FETCH` variants, `OPEN cursor`, and `WHILE`, `REPEAT` and `LOOP` with no labels, a start label only, and both labels. For each, it should assert the concrete node class and the key fields. Examples are `valtype` being `T_MySQLInterval`, `_stNext` and `_stFrom` being null where expected, the end label being null in the start-label-only forms, and a function name whose attribute has null `attrs`.